The e-Factura upload code is hard to read because its local names say the wrong thing. A table of users due for renewal is called refreshToken, the table of accounting files is called actualizDosare, the new tokens are called accessCode and refreshCode, and the ANAF reply is held in httpWebResponse and htmlResult though it is neither a web request nor HTML. Upload results also pass through throwaway variables. Please give these locals clear, consistent names that match the rest of the service. Behaviour must not change at all: same queries, requests, stored values and error texts.

Today the upload pass first runs a query for users whose e-Factura token falls within the last 7 days of its 129600-minute window, renews each through RefreshToken_eFactura, then loads the active files with trim_auto_efact = 1 joined to a company that is not updating and a user that has a token. For each file it builds an upload URL and calls MyWebRequestFacturaTokenAsync, which posts the XML with a Bearer token and returns an upload index and an error text. None of that logic is wrong; the trouble is the naming. The DataTable of users is called refreshToken, which reads like a token string and collides in meaning with the token actually being refreshed. The file table is actualizDosare, a verb-ish name that says nothing about its contents.

Inside RefreshToken_eFactura the values read from the JSON are named accessCode and refreshCode, while the JSON keys and the parameters they feed are access_token, @token and @refreshToken. Inside the upload helper the response object is httpWebResponse although it is an HttpResponseMessage from HttpClient, and the body goes through ret into htmlResult although ANAF answers with XML. I'll rename these to dtUtilizatoriRefresh, dtDosare, accessToken, refreshToken, response and raspuns. The dt prefix and Romanian nouns follow what I'm using in the sibling download and status services, where the file tables and reply objects get the same treatment, so the three services read alike.

The two upload branches currently deconstruct into si and er and then copy them into idSolicitare and eroare. Those outer variables already exist as strings, so I can deconstruct straight into them with a tuple assignment; the values end up identical. I prefer that to keeping var declarations with better names, because the extra pair of locals adds nothing and the short names were the confusing part. Likewise ret only exists to be copied into htmlResult, so I read the body directly into raspuns.

One thing to watch: the local refreshToken now lives inside RefreshToken_eFactura while the old DataTable of that name lived in the caller, so there is no shadowing once the caller's table is renamed. I also need every use of each old name updated: the foreach loops over both tables, the SqlParameter list, the status-code check and ReasonPhrase, the maintenance check, the StringReader, and the final fallback that puts the whole body into eroare when no index is found. A leftover reference would simply fail to compile, so the build itself guards this.

The SQL text, the URLs, the comments and the error strings such as "Raspuns site eronat (" and the maintenance message stay exactly as they are; only identifiers move. I'm not touching the decryption passphrase handling or the update statement body.

For testing, since this is meant to be behaviour-neutral, the useful checks pin down what the upload helper returns: a non-OK status yields the reason-phrase error, a body containing "Mentenanta sistem" yields the maintenance error with an empty index, an XML body whose first row carries index_incarcare yields that index, and a body without it yields the raw body as eroare. For the refresh path, a JSON reply with access_token and refresh_token should still write both tokens and the current date for the user id.